When branch lots and expirations are synced to head office, a branch row with a positive ID is sent to BulkUpdate as is. That ID is a branch ID and may not point at the matching head-office lot, so lots go missing or get overwritten. Sync must land each lot on the right head-office record.

In the sync, itemLotsAndExpirationsBO is split by ID. Rows with ID 0 go to BulkInsert, rows with a positive ID go to BulkUpdate, and rows with a negative ID are skipped. A positive ID comes from the branch database, so BulkUpdate matches on an ID that means nothing at head office. It may update some unrelated lot or nothing at all, and the branch lot never appears. I will resolve the head-office ID first: for each positive row, look up dbHo.ItemLotsAndExpirations by ItemId, WarehouseId and Lot, and take that ID, or 0 if there is no match. A row with no match then falls into the insert bucket. A BulkMerge on a composite key, as used for ItemsCost, would need a different key setup, so I prefer the lookup. It runs one query per row, which is probably fine for sync volumes. Negative rows stay skipped, and the comment should explain the remapping.

The test should sync a document with lot "L1" and check that head office ends up with exactly one lot row whose ItemId and Lot match the item. The existing value and cost checks stay as they are.